Leaving the velocity window saves the time and velocity settings to a fixed "\gmap" folder. That folder sits at the root of whatever drive is current, not in the data folder the program is set up to use. Settings should be saved to and read back from the configured data folder, so they persist wherever the data is installed.

Right now ExitToolStripMenuItem_Click writes tid(0..12) to "\gmap\VTIME2014.set" and hp(1..19) to "\gmap\Velwin2014.set". These paths have no drive letter, so they resolve against the current drive. That drive depends on the ChDrive call at startup, and on any later ChDir/ChDrive, rather than on where the data lives. The program already has gm_pat as the data root. It is moving from the hard-coded "c:\gmap" to My.Settings.DataFolder, so I build both paths from gm_pat. Writing the paths out as absolute ones, or reading the setting here directly, would duplicate the root in yet another spot.

The loader in VELWIN1 has to change in the same way, or saves and loads will point at different places. It currently checks "\gmap\vTIME2014.set" and "\gmap\VELwin2014.Set" with different casing. I settle on "VTIME2014.set" and "Velwin2014.set" in both places. A test should save on exit, reload, and confirm that tid and hp come back from under gm_pat. gm_pat probably should not end in a backslash, since I append one.